The ActiveX wrapper for the EWdraw control is split between AxEWDRAWLib.AxEWdraw and a separately named class, AxDorneNia.AxBeltaDex, so neither type exposes the full wrapper. I want a single AxEWdraw with every member, hosting the same control.

Right now this file declares AxEWdraw as a plain, non-partial class. It carries the DesignTimeVisible and Clsid attributes and holds the private ocx field, which every member treats as "control not created" when null. The other half of the wrapper's forwarders lives in AxBeltaDex under a different namespace. Code holding an AxEWdraw therefore cannot reach those members. Instead of copying the forwarders over, I'll make AxEWdraw partial and rename AxBeltaDex into another part of it in the AxEWDRAWLib namespace. Partial parts may declare the class attributes and the ocx field only once, so I'm moving them to the part that already holds the connection-point cookie and the events. That part also gains a constructor that passes the same class id to AxHost.

The Clsid must stay exactly 05870c58-4f79-46f1-ae70-bcebe4a53fe9, or AxHost creates a different control or none. I still need to check whether any member is declared in more than one part, because that would be a compile error. Callers that name AxDorneNia.AxBeltaDex probably need updating. A test should construct AxEWdraw and check that the Clsid attribute value is unchanged and the class is still marked design-time visible. It should also confirm that the former AxBeltaDex members are reachable, and that calls made before the control is created still throw InvalidActiveXStateException.